The Chat window's field holding the pusher controller is misspelled as "pusherControlelr". The typo makes the code harder to read and search, and it invites mistakes. The field should be spelled correctly everywhere it is used, with no change in behaviour.

In the Chat window, the constructor stores the passed-in controller p_c in a private field named pusherControlelr. Later the async setup code awaits pusherControlelr.PusherConnectAsync() to get the PresenceChannel. Nothing is broken at runtime. The field name is just misspelled, so searching for "pusherController" misses this class. It also jars next to the correctly spelled PusherController type.

The field is private, so renaming it touches only this class: the declaration, the assignment in the constructor, and the one call site that connects to the channel. I'm renaming the field itself instead of adding a correctly named alias, so no second field points at the same object. The constructor parameter p_c is also a poor name, but I'll leave it for now to keep this change to the typo. A rename like this needs no new test. A successful build, and the chat still connecting and rendering messages as before, are enough.